The cameras' live view is missing from the app. Both the home menu's cameras entry and a vehicle's Video entry should open a page where users pick vehicle channels and watch their streams live. Users should be able to search for a camera vehicle, go full screen or rotate the screen, and save snapshots to the gallery. Today none of these pages can be navigated to.

Right now the registration code wires up IStreamCameraService and the other vehicle services, but no navigation entry exists for the live view. Nothing is registered under MonitorVideoListPage, its channel picker, or a camera-vehicle lookup. A navigation by those names therefore has nothing to resolve. The existing test gets around this by registering a placeholder page under "MonitorVideoListPage". The platform bits that the camera pages need are also missing. Nothing in the container forces the screen's orientation, and nothing in DependencyService says where a snapshot is written or how it reaches the gallery.

I'll register the three pages with their view models next to SettingsPage. The orientation service will be a singleton, because the forced orientation is state that the pages share. Snapshots will go through DependencyService behind a null check, the same way IFireBaseHelperService does. That way a platform project that registers its own gallery-aware implementation wins, and the fallback only fills the gap. The test for a vehicle's menu entries should now expect the real MonitorVideoListPage for MenuKeyType.Video, so the placeholder page goes away. A camera test should pin down the flow from the home menu's "CameraManagingPage": the list starts empty, the picker loads the channels of the camera vehicles, and picking channels plays them live. That shows up as viewers on the server's stream-viewer route.